Splitting a Word document into one file per page currently produces pages of bare text. All fonts, bold, tables, images and other formatting are lost. Each saved page file should keep the formatting and content of the matching page in the source document.

The split loop counts pages with ComputeStatistics, calls 选定页内容(p) for each page, and takes only its .Text. It then strips trailing form-feed characters (ChrW(12)) and assigns the result to part.Content.Text of a new document before saving it as name_p next to the original. Going through a plain string throws away every run property, table and inline shape. That is why the output is unformatted. The fix is to keep the Range that 选定页内容 returns and copy it with FormattedText into part.Content.FormattedText. This avoids the clipboard, so I don't reach for Copy/Paste.

The form-feed trim has to survive. A manual page break at the end of the range would otherwise carry an extra blank page into each part. Since I'm now working on a Range and not a string, I shrink page.End by one when the text ends with ChrW(12). This trims only one character, whereas TrimEnd stripped them all, so consecutive breaks could still leave one behind. I probably need to confirm that 选定页内容 returns a fresh Range that is safe to modify. A test should split a document that has styled text, a table and a manual page break, then check that each output page keeps its formatting and has no trailing blank page.